The lookup test checks the single-row description helper GetDcd1 with a filter on the whole 'BLOOD' code group and expects "A positive". A group filter can match several rows, so the expected value depends on row order or on seed data that may change. The check should target exactly one known row so it stays stable.

Today CodesAndNamesWithAndWithoutARow calls GetDcd1("codedesc", "codedtl", "grpcode = 'BLOOD'") and expects "A positive". That condition names only a group. If the group holds more than one row, the value GetDcd1 returns probably depends on which row the query yields first, and the test data is likely growing alongside the new nursing and message tests. So the assertion tests the fixture's ordering more than the helper's behaviour.

I'll make the condition name one row: grpcode = 'SEX' and code = 'M', and expect "Male". The same test already depends on that row through GetDcd("SEX", "M") and the GetFieldValue query on code 'M', so I add no new fixture dependency. I could keep the BLOOD group and add a code filter instead, but that would tie the test to extra seed rows I'd need to check. The condition goes to GetDcd1 as a where clause, and I'm assuming an "and" condition works there the same way as the single-column filters in the other calls. The other expected values in the array stay as they are. What the test should pin down is that GetDcd1 returns the codedesc of the row its condition selects.